The new car selection screen and the player's car both need a car's stats with its bought upgrades included. Right now there is no shared rule for this, so the number the shop shows and the figure the car actually drives with could drift apart. The UI scripts also send their dialog and screen-change notifications under short names in Global that do not exist yet. I want one place that defines how much each upgrade level is worth, and the UI scripts should build against Global.

Global currently ends with the scene side names, SCENE_LEFT_SIDE and SCENE_RIGHT_SIDE. It has nothing about upgrades and no short notification names. The notification IDs themselves live in Notifications. SelectCar refers to Global.LOGIN_REWARD, and the other screens probably use names like SETTING_DLG or GAME_TO_MENU. I will define each of these as a constant equal to its Notifications counterpart instead of creating new numbers. That way any listener registered on the Notifications value still receives the message. Notifications must actually declare every member I alias, such as SHOW_SETTING, UPDATE_CAR_PLATFORM and SHOW_LOGIN_REWARD, and I still need to check that.

For stats, SelectCar's statText and PlayerCar.init both need the base value plus the upgrade bonus. I could write the formula inline in each class. But then a change to the per-level bonus would have to be made in two places, and the shop could show a number the car doesn't drive with. So I'm adding a single static helper in Global next to a per-level constant of 10. It takes the base array, the upgrade-level array and the car index. PlayerCar then scales the result by its own SPEED_RATE, ACC_RATE and the other rates, so the helper stays in stat units.

The helper does no bounds checking. A car index outside the arrays throws, so callers need to keep it in range, as showCar does with its modulo over TOTAL_CAR. A test should pin down three things. First, with zero upgrades the result is the base stat, which per the doc comment is 35 for car 0's speed. Second, each level adds exactly 10. Third, each alias constant equals its Notifications value.